The calendar helpers Gps uses to format its time and stop-duration strings no longer resolve reliably, because another type named Calendar is now reachable. The project should build again, and these strings must come out exactly as they do now.

Gps calls bare Calendar.Minutes2TimeFormat in two places. The first is the display string, which turns GPSTime into minutes since midnight and appends stop time only when PointDurationSeconds is over 120. The second is PointDurationTime, which truncates the seconds to whole minutes. Now that a second Calendar type is visible alongside PacketParser's, the bare name is probably ambiguous or binds to the wrong class. Several repositories and entities face the same problem, and they resolve it by writing PacketParser.Calendar in full.

In Gps I want the PacketParser helper, so I qualify both call sites inline. A file-level alias would also work, but with only two uses, qualifying them keeps things obvious and matches the repository fixes. Nothing else in the logic moves: the minute arithmetic, the strict greater-than-120 check and the integer truncation all stay as they are.

Other files that hit the parallel clash with Utilities get aliases to PacketParser.Utilities. Any remaining bare Calendar uses elsewhere still need a look.

A test should pin down two things. A GPSTime of 14:35 should give the same formatted time as 875 minutes. A PointDurationSeconds of 179 should give the same result as 2 minutes.